The career tests each carry their own copies of driver helpers that other test classes also carry: a cast of the persistent data, a multi-button Press, and a hand-rolled loop that waits for a match to load and then reads the stage out of the current game. The exhibition, menu and pause tests each have similar copies. This duplication should live in one place on the shared test driver, so the test classes stay short and cannot drift apart.

Right now the career test class defines its own static Data property that casts GameManager.PersistentData, and a private Press(params Buttons[]) that loops over the single-button Press. PlayMatch has its own loop. It ticks frames until the current section is a StageSection, sleeps a millisecond while the stage is still null so the loading thread can catch up, and asserts that this takes fewer than 20000 frames. Then it casts CurrentGame to TennisGameData to get the Stage. The exhibition tests hold the same Data and CurrentStage copies, and the menu tests keep their own last-line helper. So I am moving Data, CurrentStage, LastLine, ToPlayerSelect and ToStadiumSelect into GameDriver as protected or private protected members, and making Press take params there.

In PlayMatch I will call RunUntil<StageSection>() and then read CurrentStage. What I need to check is whether RunUntil also yields to the loading thread and has its own frame cap. The pause test already goes through LoadingSection to StageSection this way, so it probably does. Once the helpers move, the usings for Quasar.GameUtils.Logic.Mode go from each test file. The career tests must still reach a match and read a non-null PointLogic. The exhibition tests' last-line checks must still match once lines are split on Environment.NewLine.